The loop calculation only fills in one of its two cable result sets per run. In cross-section or Rc mode it computes the longest loop lengths but leaves the cross-sections from the loop length stale, and in loop-length mode it does the reverse. After editing a loop or switching modes, the other set on screen shows old values or zeros until that mode is picked and the loop is recalculated. Both sets should be current after every calculation. The result code should still follow the selected cable mode.

Right now the method works out a single `calcMode` and branches on it. If the input is the loop length, or the display mode is `MODE_LOOPLEN` and the input is not the cross-section, it takes the loop-length branch. That branch zeroes CrossSecD1/D2/S1/S2 and fills them from `LoopLenInput[loopOut]`. Otherwise the value or the loop's `_displayCsRcCalcStarter` picks `MODE_CROSSSEC` or `MODE_RC`, and that branch zeroes and fills LoopLenD1/D2/S1/S2 from the conductor resistance. Only one branch runs, so the other set keeps whatever an earlier run left in it. That is why the two sets drift apart.

The cause is that one variable carries two separate ideas. One is which of cross-section or Rc defines the conductor resistance. The other is which set decides the result code. I will split them. `csRcMode` always comes from the starter logic and feeds the resistance `r`. `calcMode` starts as `csRcMode` and is overridden to `MODE_LOOPLEN` under the same condition as today, so it only chooses the result-code path. I could also call the method a second time with the other mode, but that would write Consumption, Min_LoopLen_Value and both CalcResults arrays twice, and the last call would win the result code. Splitting the variable keeps it to one pass, and each output is written once.

The starter resolution needs care. With `INPUT_LOOPLENGTH`, `value` is the length text, and a length of "0" or "1" would be read as a mode name. So in that case I always take the loop's starter, just as I do when the value names no mode and the input is not the cross-section. A starter of "-1" leaves `csRcMode` at `MODE_NONE`, so `r` stays 0, the lengths stay zeroed, and no lengths are calculated. The cross-section set is always computed when there are devices. A loop with no length, or one shorter than A + B, still gives zeros. With no devices both sets end up zeroed.

For the result code I rename `cableCalculated` to `lengthsCalculated`. It now means only that the lengths were really computed, and it guards the length checks as before. The loop-length branch used to need `cableCalculated`, which in that mode just meant `!noDevices`. Now it runs whenever `calcMode` is `MODE_LOOPLEN`. I still need to look at whether an earlier check in the result chain already catches the no-devices case. If it does not, all-zero cross-sections could now produce one of the cross-section errors where before there was none. Either way, the doc comment should say that both sets are filled and that the code comes from the cable mode's set.

Nothing outside this method should need to change, since it already writes into the same AllDevices arrays. The view probably binds both sets, so it should start showing fresh values without changes. It is still worth checking that no caller relied on one set staying untouched.

Tests should pin down a few things. In cross-section mode, changing the loop length must update the cross-sections while the longest lengths stay as before. In loop-length mode, the lengths must follow the cross-section or Rc input. With `INPUT_LOOPLENGTH` and a length value of "1", Rc must not be selected unless the starter says so. A "-1" starter must give zero lengths and no length-based code. The result code for each mode must match the earlier single-set behaviour, and the no-devices case in loop-length mode needs its own test.